The scrolling screen picks out its text components by comparing the render object's type against the bare literal 2. The meaning isn't obvious, and the check would silently go wrong if type numbering ever shifted. It should name the UI string type explicitly, with scrolling behaviour unchanged.

In this file, two loops over m_uiObjects[0]'s components filter on comp.m_renderObj.GetType() == 2. One loop is in the activation path, where each matching component's position is reset with SetPos(GetStartPos()) so the scroll starts from the top. The other is in update, where matching components are shifted by -SCROLL_SPEED times the update time. The comment and intent suggest 2 means a UI string. The same kind of unexplained literal appears elsewhere in the project: a GetType override returns 7, and level loops use 12 and a flag mask of 32. So I'm replacing these literals with named constants across files, using Render.RenderObj.TYPE_UISTRING here.

I keep the comparison approach instead of switching to a type check like "is UiString". GetType's integer return is the existing contract, and subclasses override it, so a name keeps behaviour identical. The constant must equal 2, or strings stop scrolling. A test should confirm that text components still reset on activation and move each frame, while non-string components stay put.